The report code picks fuel and emission records by comparing Emission_class with bare numbers: 1 for fuel consumption, 2 for CO, 3 for hydrocarbons and 4 for NOx. Nothing in the code says what each number means, so it is easy to pick the wrong one. Reports should select these records through named emission classes so the intent is clear, while the output stays exactly as it is now.

In this comparison file, the CO block takes the first SortedMCFuelEmissions entry whose Emission_class equals 2 from each movement class. The hydrocarbon block does the same with 3. Either side can be null when a class or its entry is missing, and CreateRowWithProperties already handles that. The problem is only how readable the code is. The bare numbers look nearly the same, and a reader has to infer from the comments or the block position that 2 means CO and 3 means HC.

I plan to compare against enumSIFuelEmissionClasses, casting to int (subscriptCO, subscriptHC, and subscriptFC/subscriptNOx elsewhere). I prefer this to local constants because the other report files make the same selections, and one shared enum keeps them consistent. The fuel consumption comparer and the HC, NOx, FC and CO table builders need the same swap. I still need to check that the enum's underlying values really are FC=1, CO=2, HC=3 and NOx=4. If any value differs, rows would silently pick different records. A test should compare generated report rows for movement classes holding entries of each class, including missing and null cases, before and after the change, and expect identical output.